The front-end states (newer goal, older goal, recharge, shop and others) subscribe to and switch on event ids that come from a front-end-only enum. Other modules define their ids separately. Event ids should live in one shared, project-wide definition so every listener and sender uses the same id space. Ids must not collide or drift between modules, and handlers should not need casts to a module-specific enum. The goal panels must keep behaving exactly as they do now: refresh on return, and show the award when one is sent.

Today `FFENewerGoalState` attaches and detaches listeners for `NFrontEnd.EFrontEndEvent.Return` and `Newer_tGoalAward_Show`, casting each to uint for the dispatcher. In `OnFireEvent` it casts the incoming uint key back to `NFrontEnd.EFrontEndEvent` before switching on it. The ids belong to a front-end enum, so any other module that wants to reuse or fire these events has to depend on that enum. A separately defined set of ids in another place could also overlap numerically, because the dispatcher only sees uints.

I'm moving the keys to a single shared definition, `FEventDefine`, and switching on `(uint)key` directly. That means the case labels must be compile-time constants convertible to uint. So `FEventDefine` members are probably uint constants, and the `(uint)` casts at the attach and detach calls are harmless even if redundant. Another option would be to keep an enum and merely relocate it. Plain constants let the switch match the dispatcher's uint key with no round-trip cast. Duplicate values would surface as duplicate case labels at compile time within a single handler, but not across handlers, so the shared definition still needs a look for uniqueness.

Attach and detach have to stay symmetric, both using the new ids. The same swap is needed in `FFEOlderGoalState`, `FFERechargeState`, `FFEShopState` and the other states. Every sender that fires these events probably needs to switch over as well. If one still fires the old enum value, and that value differs from the new constant, the listener silently stops reacting. The handler bodies stay as they are. `OnFireEvent` still returns false. `Return` refreshes only when `_newerGoalSys` exists, and the award path still skips a null `param1`.

A test should fire `Return` and check that `RefreshData` runs only when the panel exists. It should fire `Newer_tGoalAward_Show` with a null `param1` and check that the award display is skipped. After detaching, it should confirm that neither event reaches the state.